The user screens in the account WinForms module no longer compile now that the business-object view types (Session, Group and the base search types) are nested types rather than namespaces. The user code should resolve these types again, with no change in behaviour, so the module builds.

This file imports LORLARIA.FM.N001.Account.BL.BO.View.Session as a namespace and also pulls in LORLARIA.BL.Security.DAL.Authorization.View. View, and Session inside it, are now type names, as the global::…BL.BO.View.Group reference in the group design helper shows. A plain using directive cannot name a type, so it has to become using static to bring Session's nested types into scope. The old security authorization View import is probably unused now and would only add a second View, so I drop it rather than qualify around it.

Once the nested types are imported this way, the name Param probably resolves to more than one type. I add an alias that pins it to LORLARIA.FM.N000.Base.WinForms.Classes.Param, the same fix used in the shared base control. Fully qualifying every use would also work but is much noisier. Sibling files need the same treatment, and the base control needs explicit casts. The test is a clean build, with the user screens still picking up the same Session types and the same Param as before.